When the server removes a scene NPC, its figure stays on the client's screen. The task manager's list of takeable tasks also stays empty after the server answers. Deleted NPCs should leave the scene. The server's list of takeable tasks should be shown in the task manager, one line per task, so players can see what they can take.

The network dispatcher's command switch handles CMD_SPR_NEWNPC by adding a scene NPC, but it has no case for CMD_SPR_DELNPC, so that message is never acted on and the NPC lingers. For CMD_SPR_GETNEWTASKDATA it only hands the parsed IDs to GameTaskBox.RefreshAccessList. Nothing shows them in the new-tasks part, even though that part is what asks for this data. I am adding a DELNPC case that parses fields[0] and passes it to a PlayZone removal method. That method matches layer entries by the "NPC" + ID name, so the field should be the same ID the add path names NPCs by. That is probably the ExtensionID, but it still needs checking against the server's message layout.

For the task list, I am keeping the existing RefreshAccessList call and adding a call that shows titles in NpcNewTasksPart. That call does nothing when the part is not open. I parse fields[0] again instead of restructuring the case. An empty field gives an empty list because RemoveEmptyEntries drops the blanks. A test should check that an NPC disappears after a delete message and that a task-data reply fills the open part's lines.